The GALSAREX process-variable code still depends on the ICSOPCUAClassLibrary assembly. It uses that library's status-code names and an older set of enum member names for value type and engineering-unit type. We want to drop that library from the project and build only against the Unified Automation SDK and the BriraVan driver definitions. The code has to keep reporting the same OPC UA status results and keep choosing the same FIX block types. As things stand, the file cannot be built or shipped without an assembly we no longer want to carry.

This file pulls in ICSOPCUAClassLibrary, and I think only for two things. One is the UaStatusCodes constants it returns from Write and from the read/write helpers: Good, Bad, BadOutOfMemory, BadTypeMismatch and BadConfigurationError. The other is the enum spellings it compares against, such as EValueType.ARRAY, EEguType.INPUT_EGU and EEguType.OUTPUT_EGU. The related files in GalvaVan.GALSAREX and LANTAVIA.Background are being moved off the same library. Once it is gone, every reference here has to resolve through UnifiedAutomation.UaBase or BriraVan instead.

For status codes, the SDK's own StatusCodes class is the obvious replacement, since UnifiedAutomation.UaBase is already imported. I swap each UaStatusCodes use for the StatusCodes member of the same name. That keeps the code values identical as long as the two sets line up, which is probably the case because the old class looks like a thin alias. The summary on the Status field lists the EDRVCMDStatus_t-to-status-code assignments, so I update it to name StatusCodes and keep the documentation honest. I could add a local alias class to keep the old name, but that just rebuilds the dependency we are removing.

The enum comparisons need more care. In the element-count getter, the array check moves from EValueType.ARRAY to EValueType.array. It still returns ArraySize cast to UInt16, so the truncation above 65535 noted in the comment stays as it is. The type-selection block currently sends INPUT_EGU to CIO_PV_FIXBLOCK and OUTPUT_EGU to N_PV_FIXBLOCK. With the lowercase set, I am mapping these to EEguType.analog and EEguType.digital. This is a rename that also shifts meaning, from input/output to analog/digital, so I need to confirm in the BriraVan definition that those members really classify the same symbols. Otherwise tags could end up with the wrong block type. Whatever falls through both branches keeps its existing else handling.

Other code needs the same treatment. The type-mapping switch and the node-manager code switch over CICSDrv.EDataTypeNum_t and EValueType/EAddressType, and they move to the DATA_TYPE_*_NUM, scalar/array and physical/controlTag names. The using directives for ICSOPCUAClassLibrary and its static constants class come out everywhere. After that, the project reference itself can be dropped. I still need to search the rest of the solution for any remaining UaStatusCodes, ICSUA_Constants or uppercase enum members, because a single leftover keeps the assembly required.

One edge case is the component read path. A scalar asked for any index other than 0 must still get BadConfigurationError on the returned value. Another is the type check in the write helper. TypeUtils.IsInstanceOfDataType returning null must still give BadTypeMismatch and leave Value, Status and Timestamp unchanged. The final else branch must still give Bad, and the base-class Write still answers BadOutOfMemory.

Tests should pin down a few things. Each status path above should return exactly the same numeric StatusCode as before. The element count should be 1 for scalars and ArraySize for arrays. The FIX block type chosen for an analog and for a digital symbol should match what the input and output cases used to produce. A build with ICSOPCUAClassLibrary removed from the references should succeed, which proves the dependency is really gone.